On the SLS2 window's unit info page, the number of external references can be set higher than the model can store. Pressing Send should then send nothing to the device, not even the erase. Today part of the write can go out first, leaving the device half-cleared.

Send today probably queues the erase command into CBaseSynComHndlr.TxQ before it checks whether the external reference count fits the model's storage. An out-of-range count then leaves the erase queued, or partly sent, with nothing valid to follow it. I'd rather do all the validation up front and, on failure, show the error box and return before anything is queued. Clamping numUpDnNvNumExtRefs to the model limit would hide the problem, and the user should be told. I still need to check whether the other checks in the same send path have the same ordering.

The test selects the SLS2-EXAMPLE model and opens tbPg5UnitInfo. It raises the count one past the current value, waits for pending sends, and clears TxQ. It then presses btnSend while a timer closes any modal dialog, and asserts TxQ is empty. Closing modals on a timer keeps the message box from blocking the run.